After a swipe, the mini-games list in the Levels screen always slides back to where it started. That makes every game to the right unreachable. The list should stay where the player leaves it, within a configured horizontal range, and only spring back when dragged past that range.

Today LevelsController stores its starting position in Awake. Whenever GoToBack is set and no swipe is in progress, Update lerps the transform toward that stored point at 10f * Time.deltaTime. So any swipe is undone. The list can never rest anywhere but its start, and the games further along never come into view. What I need is a band the list may rest in, not a single rest point.

I'll drop the stored position and add public minX and maxX. When settling, the target keeps the current y and z and clamps only x into [minX, maxX]. Inside the band the target equals the current position, so the list stays put. Outside it, the list eases back to the nearest edge with the same lerp rate. The scene builder has to set these bounds; for Levels it probably uses -7.5 and 0. A test should drag the list past maxX and check it settles at 0. It should then drag it to a point inside the band, such as -4, and check it stays there rather than returning to the start.